The endpoint's `orderby` query parameter is appended to the SQL text exactly as received. Malformed or unexpected values reach the database and fail there. Only column names, each with an optional ASC or DESC and separated by commas, should be accepted. Anything else should get a clear 400 Bad Request.

Right now, when `orderby` is blank the query falls back to `ORDER BY ban_codice`. Otherwise the raw string is concatenated after `ORDER BY` and passed through `DbUtils.QueryAdapt` with `top` and `skip`. Any text the caller sends goes straight into the statement. I can't bind a sort expression as an ODBC parameter, so the string itself has to be checked. A fixed list of column names per endpoint would be stricter, but it would need upkeep whenever the table changes. A pattern check is simpler: identifiers made of letters, digits, underscores and dots, each with an optional ASC or DESC, comma-separated, case-insensitive, with surrounding whitespace allowed.

When the check fails I throw through `CreateHttpResponseException` with `HttpStatusCode.BadRequest` and the message "Ordinamento non valido". That helper probably already exists elsewhere in the controller. I need `System.Text.RegularExpressions` for this. The blank case still takes the earlier branch. Dotted names like `t.col` pass. A trailing comma, parentheses, quotes, semicolons or a leading digit are rejected. Tests should cover "ban_codice desc, other_col" succeeding, and each rejected form returning 400.